Folder paths such as the plug-ins, workspace, layouts and application folders, and the directory-creation helper, are reached through a separate AppPaths.AppPaths class. Meanwhile the Charting side is where configuration already lives. The goal is for every caller to get these locations from one Charting configuration source, so the plug-in loader and other modules stop depending on the standalone paths holder.

The plug-in manager reaches into AppPaths.AppPaths in four places. These are the UnzipFolder property, the startup block that ensures, loads and watches that folder, SubscribeOnFileChangedEvents (which calls EnsureDirectory on whatever folder it is given), and ImportFromDialog. Nothing is wrong with how it behaves. The problem is the dependency. Workspaces, SoundManager, the order-entry layouts and the tests all reach into the same AppPaths class, and the workspace code also goes to XmlDocumentFactory for its templates. I want these path members and EnsureDirectory to come from Charting.AppConfig instead. Then callers have one owner to ask for locations.

Here the work is mechanical. I swap the class prefix and keep the member names (MyPlugInsFolder, EnsureDirectory), so the arguments, the "UnzipFolder" subfolder name and the FileSystemWatcher setup stay unchanged. I won't add a local alias or wrapper in this file, because the other modules call Charting.AppConfig directly and the code should read the same everywhere. One thing to check is that Charting.AppConfig resolves inside the Trading.Plugins namespace. SoundManager needs global:: to reach it, so there could be a collision elsewhere. I also need AppConfig to return the same MyPlugInsFolder path as before, or users' installed plug-ins will seem to vanish. A test should assert that the loader creates, loads from and watches exactly AppConfig.MyPlugInsFolder, and that UnzipFolder sits beneath it.